In the loop that builds user-defined aggregate members, the local flag is named `IsMeasuresDimIf`. The PascalCase local and the unclear "If" suffix make the check hard to read. It should get a clear camelCase name, and behaviour must stay exactly the same.

Inside the loop over `_udxAggregatesMappings` values, a boolean records whether each aggregate's `DimensionName` matches `_measuresDimensionName` using `comparer`, and only when that name is not blank. When the flag is true and the expression begins with "aggregate(", the code rewrites it to "sum(" by dropping the first 10 characters. It then adds the "member ... as (...)" string to `udxMembers`. The only problem is the name `IsMeasuresDimIf`. It is PascalCase, which reads like a property or method rather than a local, and the "If" tail says nothing. I'm renaming it to `isMeasuresDimension`, which says what is actually tested.

This is purely a rename. The variable's declaration and its single use sit a few lines apart in the loop body, and it is a local, so nothing outside this method refers to it. I'm deliberately not touching the case-sensitive `StartsWith` or the hard-coded 10, because changing either would alter behaviour. No new test is needed. Existing tests that cover the measures-dimension rewrite from "aggregate(" to "sum(" should keep passing unchanged.